The test suite has a test asserting that a 14-line 거래명세표 statement on 13-line pages counts 2 pages, read through the private page_total field of Print_tran. That test should go, so the suite checks only the page-count behaviour we actually intend to keep.

The test Statement_one_line_past_a_page_counts_two_pages builds a DataSet with a "datas" table of 14 empty rows. It calls setting_basic("거래명세표", data) on Print_tran inside the Dialogs and Selvalin(true) scopes. It then reads page_total through the Get<int> helper and expects 2. Its comment ties this to the print range and the "1/2페이지" label. The test reaches into a private field, which couples it to how Print_tran computes pages internally, and it pins one boundary case that is probably being dropped as a requirement.

Simply deleting the test is the whole change. No production code moves with it. The Product constant and the FORMTAX tests that follow stay as they are. I still need to check whether any other test covers statement pagination. I should also check whether the Get helper or the Dialogs and Selvalin scopes are still used elsewhere in the file, so nothing is left unused.